Several Unity scripts pad simple statements with throwaway code. Arrays are declared as null and then assigned on the next line. Locals are read once and copied straight into a field. An example is the camera-z copy that sets each health and armour bar's rotation. This clutters hot update paths. Tidy it so the code reads directly, with behaviour unchanged.

In Unit, the IsBASE branch declares UnitArray as null and assigns the result of FindGameObjectsWithTag("Unit") on the next line. Further down, the bar-alignment code stores Camera.main.transform.eulerAngles.z in hpcamrot and acamrot. Each is used exactly once, to set the z of a copy of the bar's eulerAngles. That copy is then written back, so the bar's other angles are kept. None of these temporaries do anything, so I fold each declaration into its first assignment and inline the camera z reads. I keep the copy-modify-assign pattern on eulerAngles, because that is what preserves the bar's x and y angles. Camera.main is still read twice, as it already was, so there is no change in lookups.

The same null-then-assign pattern and single-use locals turn up in BaseTurret, AI_Controller and PlayerControl's FindNewEnemy and update code, as well as NewsLine's Screen.width copy. I tidy those alongside for consistency. There is no behaviour to test. A quick check that the bars still face the camera's z angle and that target searches still find "Unit"-tagged objects is enough.